The sell-rarity confirmation dialog reports a stale state. After it closes, IsOpen stays true. When it is reopened, LastResult still holds the previous answer. Callers poll IsOpen and then read the result, so a sale can go ahead on an old answer, or a caller can wait on a dialog that is already gone. Closing should clear IsOpen, and each new dialog should start without a result.

DoDialog sets IsOpen to true and resets the scroll and layout state. It never resets LastResult. OnMenuDeactivate calls Clear() to hide the built entries and then the base deactivate, but it leaves IsOpen untouched. A caller that polls IsOpen to learn when the user has answered therefore never sees the dialog close. A second dialog also starts with whatever LastResult the first one left. I will clear LastResult to false at the start of DoDialog, so a dialog dismissed without a yes reads as no. I will set IsOpen to false in OnMenuDeactivate, after Clear() and before base.OnMenuDeactivate(). Deactivation is probably the one path every close goes through, so it is the right place, rather than each button handler.

Separately, the `using Core;` directive seems to be unused here, so I will drop it. It still needs a check that nothing in the file relies on that namespace.

A test should open the dialog, answer yes, and confirm that IsOpen goes false once the menu deactivates. It should then reopen the dialog and confirm that LastResult reads false before any answer.